In FormCheckOut's Enter_KeyDown error handler, the occurrence log passes the user as a bare sUser. The user value used when logging occurrences should come from ProPublicas.sUser, the same as at the other Registra_Ocor calls. Otherwise the code may not compile, or the wrong user may be recorded.

When the Enter_KeyDown handler catches an exception and bLogErro is set, it calls Util.Registra_Ocor. The message carries the sale number and ex.Message, followed by the billing date from drEmpresa, sCodLoja, "K", the sale number, sUser and the local connection. Several other Registra_Ocor calls, in FormCheckOut, FormPosicao and FormPosicaoPix, are moving to ProPublicas.sUser. That suggests the unqualified sUser no longer resolves cleanly, probably because its declaration moved or became ambiguous. The fix is to qualify it here too. Adding a local alias or import would hide where the value lives, and the other call sites already use the explicit form.

Only the user argument changes. The message text, the date, the store code and the connection stay as they are. I still need to check the rest of the project for other bare sUser references. A check should confirm that a logged Enter_KeyDown failure records the same user as the F12Button_Click path.